The extension methods on the enum types in FootbalTycoon.Enums have misleading receiver parameter names. GetEventText calls its MatchEventType parameter "role", and the division and jersey pattern helpers call theirs "leagueType". These names read like copy-paste leftovers and confuse readers. Each parameter should be named after the type it actually holds.

GetEventText takes a MatchEventType but calls it "role". It maps PenaltyForMe to Penalty and GoalInMiniGame to Goal, then looks the result up in AppConfig.Texts.MatchEventTexts. Nothing in it has to do with a role, so the name misleads anyone reading the method or its IntelliSense hint. The same problem appears in GetDemotedDivisionType and GetLeagueName, which take a DivisionType named leagueType or leaguetype. GetColorsCount takes a JerseyPattern that is also named leagueType. I am renaming these to type, divisionType and pattern, consistently across the enum extension files. I am not adding comments that explain the old names.

This is a rename only. Inside GetEventText, every use of the parameter has to change together: the comparisons, the reassignments and the dictionary index. Otherwise the method would read an identifier that no longer exists. Callers pass the receiver through extension syntax, so the rename itself does not affect call sites. It would only matter to a caller that passes the argument by name, which probably none do, but a search should confirm that. Existing tests need no change. A check that PenaltyForMe still gives the Penalty text, and GoalInMiniGame the Goal text, is enough to guard against a missed reference.